The shared form helper's method for going back to the previous screen is misspelled "NagivateBackwards". Every controller calls it from its back, title and soft-key handlers, so the typo is copied across the codebase. It makes the method harder to find and tempts new code to repeat the mistake. The helper should be spelled NavigateBackwards, with every caller updated and no change in behaviour.

Each controller returns to the previous form through FormHelper.NagivateBackwards(_form). This happens in TitleLeftClick and usually in MenuLeftClick and MenuRightClick. In this add-venue controller it also runs on the failure path after "Unable to locate you right now", after a successful add, and on cancel. Before each of those calls the code disables the InputPanel and hides the AddVenuePanel. The method name is simply misspelled.

I'm renaming the method itself instead of adding a correctly spelled alias that forwards to the old one. An alias would leave two names for the same thing, and the misspelling would never go away. Because the rename breaks every caller, all call sites have to change together. That includes the ones that use the fully qualified Belbetix.WinMoSquare.WinMobile.Helpers.FormHelper form, and files beyond these controllers probably need a search too. The surrounding steps, such as disabling input, hiding panels, SetInputEnabled(false) and saving AppSettings, stay exactly as they are. The compiler is the main check here, since any leftover call will fail to build. Beyond that, a quick test that back and cancel still return to the previous form is enough.